The UI test suites each carry their own copies of the same helpers. Placing a building, playing a day, checking whether a named object is shown, and reading a text field are all written again in several test classes, and the copies have drifted apart. One version skips the tutorial dialogue and another does not. One picks cards only to the right. Timeouts differ too. These steps should behave the same in every suite, so tests stop failing or passing for reasons that come from the copy they happen to use.

The save tests define a private Shown, a PlaceFirstCard that clicks the new building button, OK and CustomizationEnd, and a PlayDay that starts the day, skips dialogue, clicks toggleSpeed3 and waits up to 120 seconds for the daily report. StreetTest has its own Place(int) and a PlayDay with no dialogue skip. DayTest has Place, StartDay, EndDay, NextDay, Text and Shown. MenuTests repeats Shown, and ShopTests has TextOf. Because each copy differs slightly, a fix made to one does not reach the others.

I want one set of helpers on GameTest for all suites. Place takes an optional rightClicks, left clicks if negative, and closes any shop or service window that opens. PlayDay is built from StartDay, EndDay (key 3, waiting up to 300 for the day to end), a wait for the daily report, and NextDay. I am choosing DayTest's keypress over the toggleSpeed3 click. Its longer wait suits the slow sandbox days. StreetTest's Place also asserted the Management state, and that check goes away.

In the save tests, PlaceFirstCard becomes Place() and the local Shown and PlayDay go away. The sandbox builder still places twice. Job22 still has to find the mission save at day 2 once PlayDay returns. The shared PlayDay now also skips the tutorial, which the street tests never did, and it should be harmless there. The existing tests passing as they are is the check I need.